MemoryBuffer can read and write numbers only in little-endian order today. The SECS item encoding we build on top of it needs big-endian values: two-byte signed and unsigned integers, four-byte signed and unsigned integers, eight-byte longs, floats, doubles, and the three-byte lengths used in item headers. Without these, every caller has to flip bytes by hand, and that is easy to get wrong. I want the buffer to append and read all of these widths in big-endian order, with the same cursor behaviour as the existing little-endian members, and the class documentation should say both orders are supported.

Right now MemoryBuffer has one cursor that is used for both appending and reading. Its numeric helpers are AppendLeUshort and AppendLeInt, and ReadLeUshort and ReadLeInt. All of them go through BitConverter with no reordering, which means they only come out little endian on a little-endian machine. The SECS work, including ListFormat being split into a partial class with its Encode moving elsewhere, probably needs big-endian numbers for item bodies and for the length bytes in item headers. The buffer has no way to produce those.

I'll follow the existing pattern. Each new member except the three-byte pair gets the bytes from BitConverter and sends them through one private static helper, Be, before appending or after ReadBytes. Be reverses the array only when BitConverter.IsLittleEndian is true, so the result is big endian on any host. Reversing in place is fine here because the arrays are always fresh: they come either from GetBytes or from ReadBytes. I'd rather not hand-shift every width. Shifting is error-prone for float and double, and routing every BitConverter width through Be keeps one point of truth that mirrors how the Le members work. Two ideas I'm rejecting: a general endianness flag on the buffer, which adds state that every caller would have to reason about, and copying the reversal code into each method.

The three-byte length is the odd case because BitConverter has no three-byte type. For append, I'll chain three single-byte Appends of value shifted right by 16, 8 and 0. That assumes the existing Append(int) keeps only the low byte, which I still need to confirm. For read, I'll combine bs[0] << 16 | bs[1] << 8 | bs[2]. Since bytes are unsigned, the result is always non-negative and tops out at 0xFFFFFF; on append, any bits above the low 24 are dropped. AppendBeUshort and AppendBeShort take an int and cast it, so out-of-range values wrap without any error, the same way AppendLeUshort already does. The class summary needs updating to mention Be alongside Le.

Tests should round-trip every width through append, a rewind with mb >> 0, and a read. They should also check the exact byte order on the wire, for example that AppendBeInt(0x01020304) produces 01 02 03 04, and that AppendBeInt3 writes its three bytes most significant first. Edge values matter too: negative short, int and long values, uint above int.MaxValue, NaN and negative zero for float and double, and 0xFFFFFF for the three-byte form. Finally, a test should confirm that reads advance Pos by the width of the value.